The room test that is meant to see a round begin only seats two extra players and marks nobody ready. That no longer matches what a round needs, so the test cannot actually get a round started. It should fill the room properly, so the round-start path is exercised.

Right now the test creates the room and then, under GameServer.GameState.Lock, enters two players into SeatedRoom() at index 0. It never touches the room's ready set. A round needs every seat taken and every player except the master to be ready. The master is probably the player who created the room. Two extra players with no ready flags cannot satisfy that, so the timing comment about the round beginning describes something that can't happen.

I'll loop five times instead. In each pass I keep the created GameServer.Player in a local, enter it, and add its uid to SeatedRoom().ready. I'm assuming five plus the creator fills the room, and I still need to check the seat count against the room definition. The master stays out of ready, matching the rule. The test should pin down that the round actually starts after the leave-button delay with these seats and ready flags. I'll add a short comment stating the start condition.